The native interop helpers on Module1 have short names that tell a reader nothing: iir, inp, hol, htk, hpp and hnr. Code that adds a reference, reads an object's type tag, allocates or frees raw memory is hard to follow or review. Give these entry points names that say what they do, and use those names consistently across the managed wrappers and their comments.

In BaseObject, ToObject and op_Increment call Module1.iir on the held pointer when it is non-null. The comments name this only as an iir call: op_Assign adopts a new pointer without that call, and ToObject calls iir before handing the pointer out where op_Implicit does not. The Type getter returns Module1.inp(current), and 0 when no object is held. In other files the same roles turn up under different names. One factory reads a kind tag through htk and adds a reference through hol before wrapping. Another place calls iir. The element Create methods get raw blocks from hpp and release them through hnr on the unwind path. Some of these look like duplicate bindings for the same native operation, probably add-ref and get-type. So the fix is to give each operation one descriptive name: CObject_AddRef, CObject_GetType, operator_new and operator_delete. Adding comments at each call site would not stop the duplicates from spreading.

This is a rename, so behaviour must stay the same. The null checks before the add-ref stay in place, and Type still returns 0 for an empty wrapper. I need to fix every comment that names the old helpers, including the notes in ToObject and op_Assign and the operator_new remarks in the element Create docs. Module1's declarations need a look to make sure htk and inp really bind the same native function, and hol and iir likewise, before I merge them. A test should check that ToObject and op_Increment raise the reference count by exactly one, that op_Implicit does not, and that Type returns 0 on a null wrapper.